The screen tests for TOTJB01 and TOTMTAN each carry their own copy of the setup, teardown, control lookup and key-press helpers. The fee-screen tests already get these from a shared base class, but that base is tied to fee screens because it inserts a case row. Every screen test should be able to use one common base, so the debug-mode startup, database copy and simulated key presses live in one place and cannot drift apart.

Today Totjb01Tests implements IDisposable directly. It owns a TestDatabase, reaches the private static _DebugMode field of BscSettings by reflection, and sets it true before it creates TOTJB01F, shows the form and pumps events. On dispose it closes the form, clears debug mode, resets ZALBEFENStart.MSTKAI and drops the database. It also has private Ctl and Press helpers, and Press invokes OnKeyDown through reflection. TotmtanTests has a copy of the same code. FeeScreenTestBase already contains all of this, but its constructor takes case keys and inserts a JB01 row, so these two screens cannot inherit from it.

My plan is to split that base. A general ScreenTestBase takes the database, debug mode, dispose, Open, Ctl and Press. FeeScreenTestBase then inherits from it and keeps Keys4, the JB01 insert and the panel helpers. Giving these screens fake keys would insert a case row they never asked for, so that is the wrong way. In this class the constructor then shrinks to Open with a factory for TOTJB01F. The year field stays, and ZALBEFENStart.MSTKAI is still read there when the field is initialised, which happens after the base constructor has copied the database. Dispose has to tolerate a form that was never opened, because a subclass need not call Open. So it should dispose the form only when form is not Nothing.

The existing tests in this class should pass unchanged, since Ctl and Press keep the same signatures. The fee-screen tests should also still find their JB01 row.